When a table is created with headings but has more value branches than heading entries, the extra branches get no column width. Their columns collapse or are dropped from the layout. Every branch should get a column as wide as its widest value plus margins, whether or not it has a heading.

With headings on, `Cwidths` comes from zipping `LH` against `replicaTextbank`. Each pair gives the larger of the heading width and the widest value, plus `x_margin * 2`. Zip stops at the shorter sequence, so if only two headings are fed for three branches, the third branch has no width entry. Its column then has nowhere to sit, and the later layout is probably wrong for it. Without headings, every branch is already measured from its values alone.

I'll drive the heading case from the branches instead. I'll select over `replicaTextbank` with the index, and use `LH[c].Width()` only when `c < LH.Count`, otherwise 0. That way the branch count decides the number of columns. Headings beyond the branches are no longer paired with anything, which is the same as what Zip already did. A test should feed two headings for three branches and check where the third column's values and the vertical divider lines land.